Saving a schedule whose name contains curly braces, such as "Morning {A}", should succeed and store the name exactly as typed. Names like this need to work, and the schedule form test should check that case alongside the ordinary one.

The existing create test posts the schedule form with a plain name and working hours of 09:00 to 18:00. It then asserts that the page calls AlertSuccess, and reads entryHour and exitHour back from the Schedules table. Nothing exercises a name containing braces. Braces matter because a name that ends up in a format string or a client-side script can break the request or make the alert fail. I haven't confirmed which of these, if any, applies to this page, and that still needs a look.

I'll extend the same test with a second post from a fresh GET of Url. It will send name + " {A}" and otherwise the same field values, and assert that AlertSuccess appears, using Alerts(page) for the failure message. Reusing the same valid hours keeps any failure pinned to the name alone. It may also be worth checking that the stored name equals the typed string, braces included.